When one group member searches the group repeatedly, the program does not reuse the connection that carried the previous search's reply. Each new search to a peer seems to end up opening another connection to that peer. Over time the open connections to each member keep growing, which wastes sockets and resources on both ends. The wanted behaviour is that back-to-back searches to the same member share one pooled connection. The count of open connections to that member should stay the same across searches, and every search should still return the full results.

When a search reply arrives, the handler checks the "sid" and "uid" headers. It then passes an XmlTextReader over the decrypted body straight to the browse manager's HandleSearchResponse and discards the reader. The browse manager stops reading at the end of its element, or reads nothing at all. Whatever body remains is never consumed, so the reply probably never counts as complete. The connection that carried it then stays busy instead of going back to the connection manager's pool. The next search to the same host finds no free connection and opens another one.

The smallest fix is in the handler. I keep the reader in a local, and after HandleSearchResponse returns I drain it to the end with an empty Read loop. That way the body is fully read whatever the browse manager did with it. I could make HandleSearchResponse read to the end itself. But it may be called from other places, or may reasonably stop early when it has no use for the data, so draining at the point that owns the response is clearer. I also need to check that the connection code really releases a connection on end of body, which is how the release appears to work.

For a test, the peer harness needs a way to count connections. I'll add ConnectionsTo(group, nickname). It finds the member's Host and counts connected HttpConnections to that host in the ConnectionManager's private _rgConnections list, read by reflection under the manager's lock. The test first retries searching until ann sees both members' files, so bob is known to be answering, and pauses briefly to let things settle before taking a baseline count. It then runs three searches one after another, asserting the full sorted result list each time and pausing between them. At the end the count of connections to bob must equal the baseline, not grow by one per search.